Several test classes each repeat the same dozen lines to switch the current culture to de-DE, run their assertions, and restore the old culture in a finally block. The comma-decimal tests should share one way of doing this, so the save-and-restore cannot drift or be forgotten in the next test that needs it.

Today QueryAlignmentTests.FileNumbersReadAlikeUnderCommaDecimalCulture saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its alignment query and assertions, and restores the saved culture in a finally block. SurfaceTests and HelperTests.ReportFormatsAreInvariantWhateverTheCulture copy the same try/finally. That is three copies of code whose only job is to prove parsing and formatting don't depend on the culture. If a future test forgets the finally, a failed assertion leaves German culture in place for the tests that run after it.

I'll add a static helper on the shared Host test class that takes an Action, saves the culture, switches to de-DE, runs the body, and restores the culture in finally. Each test's assertions go unchanged into a lambda. The System.Globalization using then goes from the three test files and into Host. An assertion failure inside the body still reaches xUnit after the culture is restored. The helper doesn't need its own test. The existing assertions, such as the compound alignment's end point and RadiusEnd of 299, stay exactly as they are.